The expression parser's comments say any top-level "^" returns later values to the numerator and ends the current top-level operand. That is not true when "^" comes right after a closing bracket. The comments should state this exception so maintainers don't misread how powers on brackets are handled.

In the ")" case, intopencount is decremented and eSkip is set. When the depth reaches zero, oBracketWithValue.CloseBracket(eIndivid) is called, so the bracket is closed into whichever position, numerator or denominator, eIndivid currently holds. The "/" case sets eIndivid to edenominator and eMain to enumerator. The comments above "/" and in the else branch for "+"/"-" say that a "^" at depth 0 always switches back and ends the operand. That ignores a "^" that directly follows a closed top-level bracket. There, the power and any later factors probably belong to the whole bracket. I want to re-read the "^" handling to confirm it really skips the switch in that case before I write this down.

This is a comments-only change: a note on the ")" case saying later factors multiply the whole bracket, plus the "not right after ')'" qualifier in both places. I'm not changing behaviour, so nothing else needs to change. A test should cover a bracket inside a denominator that is followed by "^". It should show the power staying with that bracket in the denominator. A "^" after a plain value should still return to the numerator. A bracket closed at depth above zero should not take the close path.